Three test classes read the on-screen moment message, and each does it its own way. The business tests read the popup's text with no check that it is showing. If a step fails to raise a message, they crash with an error instead of a clear assertion failure. The head-office and services tests each carry their own private version. I want every test class to read the moment message the same way, with a plain null when no message is showing. Then a missing message is reported as a normal mismatch, and there is one place to fix if the popup changes.

Right now the business tests carry a private static helper, Msg, that looks up the active MomentMessagePopObj with Engine.FindActive and reads the text of its CtrMomentMessagePop. It does no check first. The base class's own Active helper treats a null from FindActive as "not active". So when no moment message is up, Msg calls GetComponent on null and throws. A test that expects a message after a click then fails with an exception rather than with an assertion that shows the expected string next to the real one. Many of these tests compare tuples that hold the message, so that noise hides which part of the tuple went wrong.

The head-office tests already solved this. Their private static Message checks Active("MomentMessagePopObj") first, returns the popup text when it is shown, and returns null otherwise. The services tests have a third variant, an instance method that calls Show on the same object name. It probably reads the text of that object through the shared text-reading path in the base class. I still need to check how it behaves when the popup is hidden, and whether it reads exactly the same field as the CtrMomentMessagePop route. Three spellings of one idea is the real problem, beyond the crash.

I'll lift the head-office version into the abstract Play base class as a protected static Message, placed beside Active, which it depends on. Its doc comment will say it returns null when the popup is hidden. I prefer this to patching Msg in place with a null check. Patching would still leave three copies that can drift, and the head-office form already has the behaviour I want. Making it static fits: it uses only Engine and Active, which are static too, and the business and head-office copies were already static.

Once the base class has Message, the copies in subclasses have to go. The head-office one would hide it with a warning, and the services instance method would clash in the same way. I'll delete both, and delete Msg from the business tests. Then I'll rename every Msg() call there to Message(). That covers the franchise, factory, land-purchase, shop, star promotion, KOSDAQ listing and global expansion tests, including the tuple comparisons and the uses of the Broke constant. The other helpers in that class, Expl, Get, CameraY and On, stay as they are. Other test files that read the popup their own way may also exist, so I'll search the project for MomentMessagePopObj to catch them.

The edge case worth thinking through is a test that once crashed when no message was up. Now it gets a null compared with a string, and Assert.Equal fails with a readable message, which is the point. A test that expects silence can now assert a null Message(). The popup's text lingers while it is visible, so a stale message from an earlier click could still match. That is unchanged by this work and outside what I'm fixing.

For verification, every existing business assertion should pass exactly as before, since for a visible popup the new helper reads the same component and field as Msg did. The head-office and services tests should also pass unchanged now that they use the inherited helper. Any services assertion that differs would show that Show read something slightly different, and I'd look at that. A useful extra check is that Message() returns null right after StartGame, before anything has raised a message. That pins down the hidden case that Msg used to crash on.